On Mono, when the alert grid refreshes while a row's right-click context menu is open, the view's scroll fix makes another row current. The open menu then moves onto a different row, so its actions could hit the wrong symbol. The menu should stay with the row it was opened for.

After rows are inserted during a refresh, Mono's DataGridView does not honour FirstDisplayedCell and follows the current row downward. The code works around this by setting CurrentCell to the saved FirstDisplayedCell, which scrolls that cell back into view. Changing the current row raises RowEnter for the new row, and while a symbol-specific context menu is open, that moves the menu onto the new first row. I'll skip the workaround whenever _symbolSpecificContextMenuOpen is true. The view may drift on Mono while the menu is open, but keeping the menu tied to its row matters more.

The other grid window uses the same workaround, so it needs the same guard with its own symbolSpecificContextMenuOpen field. A test should confirm that on Mono, a refresh with the menu open leaves CurrentCell and the menu's target row unchanged, and that with the menu closed the scroll-back still happens.